When the GPRS module answers the IP address query (AT+CIFSR) with ERROR, the GPRS connect sequence still treats the step as successful and carries on as if the module had an address. A module without an IP cannot open the TCP connection, so the connect should fail at that step and report failure in its result. That way users see the real problem instead of a later, confusing error. A regression test should cover this case.

In the GPRS connect sequence, step five sends AT+CIFSR through SendCommand with "ERROR" as the first expected reply and "IP" as the second. SendCommand appears to return true when either string arrives, and probably records in nAuto which one matched. Nothing checks which one matched, so an ERROR reply counts the same as a real address and the sequence moves on. The fix is to put "IP" first and "ERROR" second, and to accept the step only when SendCommand returns true and nAuto is 0. ERROR still ends the wait at once instead of running into the timeout, but it no longer counts as success.

I prefer this to dropping "ERROR" from the expected replies. Without it, a module that says ERROR would only fail after the retries and the 1000 ms waits run out, which is slower and no clearer. I still need to check how SendCommand sets nAuto, that is, that 0 really means the first string matched. I also need to check that a false innerResult here reaches the same failure path the other steps use, so Result ends up false.

For the test, I run ProtocolGprs.Connect against a simulated module on a socat pseudo-terminal pair. A background thread reads each command line and answers the way a ready module does: +CPIN READY, an IP line for AT+CIFSR, CONNECT OK for AT+CIPSTART, and OK for everything else. A delegate can override any single reply. The test makes AT+CIFSR return ERROR and asserts that Result is false. The helper closes the port in a finally block, and the thread is a background thread that swallows exceptions, so teardown does not hang.